Geometry layers' HDF load and save routines can't be reached through the shared geometry-layer contract. Callers have to know each concrete layer type to read or write its feature table. Every geometry layer, obstruction areas included, should load and save uniformly through that common contract.

In ObstructionAreaLayer, HDFLoadFeatureTable and HDFSaveFeatureTable are plain public subs that satisfy no interface member. The load reads only when SourceFilename is set and the source file exists, picking the format from the extension. The save runs only when the feature table is loaded and a filename is set, and it returns early when there are no features and no existing source file. IGeometryLayer is being reshaped to declare these two members, so in VB every class bound to it needs an explicit Implements clause. Without one the method is not wired up and the class fails to compile.

The signatures already match, so I attach the Implements clauses and leave the bodies alone. A separate wrapper that forwards to these subs would only duplicate them. Because the class is MustInherit, I still need to check whether any subclass shadows these subs, and that the class declares IGeometryLayer at all. The other layers, including RasReferenceLines and RASReferencePoints, get the same treatment. A test should call load and save through an IGeometryLayer reference on a concrete obstruction layer and confirm the same results as a direct call, including the early return for an empty layer with no source file.